Once the player's highest reached game type moves past Nomal, the play-mode select screen never updates its lock visuals. Stale locks stay on. Reaching a higher type should unlock fast mode. The difficult mode should unlock once the Fly type is reached. Otherwise players can't see or use modes they have earned.

Right now the refresh code reads Player.nHighestGameType into mHighGameType. It only touches the lock objects, buttons and condition labels when that value equals GameType_Nomal. The existing comment says it plainly: for any other value the previous lock state is simply kept. So whatever the screen last showed, possibly the Nomal-locked state, sticks around after the player progresses.

I'll add an else branch. It hides mFastLockObj and enables the fast mode UIImageButton. It shows mDiffLockObj and disables mDiffModelBtn only while the highest type is below GameType_Fly, compared as ints so it relies on the enum order. I'll leave the condition labels alone in this branch. Whether they should be cleared needs a look, since they were only set in the Nomal path. A test should check three cases: Nomal shows both locks, a type between Nomal and Fly unlocks fast mode only, and Fly or above unlocks both.